The state enum carries duplicate names for one value (Disabled/DISABLED, READY, PAUSE), and a separate enum maps action names onto states. Because several names share a value, the name a state prints or logs under is unclear. Only the Park aliases should remain.

Today StateType gives several states extra names. Disable also goes by Disabled and DISABLED, Ready by READY, NotActive by PAUSE, and Park by Parked, Recovery and RECOVER. StateTypeExtended aliases Activating, Settling and FreeRotation onto Calibrate, Settle and FreeRotate. When two names share one value, ToString and logging could show any of them, so the value does not say which name appears. I'm removing every alias except the Park group, because that state is actually shown and logged as Recovery. The Park aliases therefore stay deliberately, and the doc comment should say so. The neighbouring enums are getting the same cleanup: RELAY, FIRST/SECOND and HOMING_CALIBRATE_DOWN_ON_MECH_LIMIT go.

Any code that uses the removed names, or casts through StateTypeExtended, will stop compiling. Each place has to switch to the canonical member, and those places still need a search. Parsing text from files by name needs a look too. If a file spells DISABLED or PAUSE, Enum.Parse will now fail, so the file reader may need its own mapping. A test should check that Disable, Ready and NotActive print under those names and that Park still resolves.